The settings panel's URL text box is still called `UrlEntryNew`. Nothing older exists for that "New" to set it apart from, and it clashes with its neighbours, such as the `OnUrlEntryFocused` handler. A few other helpers have unclear names too: `_image_files_have_items` and `Jsx`. I want these names to say plainly what each thing is or does. Behaviour must stay exactly the same. The settings UI tests reach into the page by field name, so they must keep exercising the same URL box after the renaming. They should not start failing, and they should not quietly stop testing it.

The page builds its settings panel in code. It declares a private `Entry UrlEntryNew`, creates it with a default localhost URL and places it in row 0, column 1 of `GeneralTabContent`. It then wires `OnUrlEntryFocused` and `OnUrlEntryUnfocused` to it. Several other places read or write it: `LoadSettingsIntoUI` fills it from `LastUrl`, the language update sets its placeholder, and the apply path trims its text before saving or navigating. The event handlers already use the plain `UrlEntry` stem. I'll rename the field to `UrlEntry` so the control, its handlers and its label `UrlLabel` all read the same way.

Inside the page the compiler keeps the rename honest. Every use of the field is a symbol reference, so a missed spot fails the build. The settings tests are different. They never touch the field through a symbol. They call `app.Field<Entry>("UrlEntryNew")`, a lookup by string that probably goes through reflection. Nothing forces those strings to follow the rename. If I leave them as they are, the lookup will most likely throw or return nothing at run time, and the tests will break for a reason unrelated to the behaviour they check.

In the tests file, every occurrence of the string should become `"UrlEntry"`:
- the first test, where it reads the initial URL, sets an `ftp://` URL that should give `NavigationFailure`, and then sets `Site + "next"` after reopening the panel from the error's Settings button;
- the save-and-restart test, both where it writes `Site + "saved"` and where it reads the value back in the tuple with the switches and pickers;
- the cancel test, which types `Site + "other"` and expects `LastUrl` to stay `Site + "pos"`.

The other field names the tests use include `ConfigOverlay`, `FontWeightPicker`, `LanguagePicker` and the switch names. These are not being renamed, so those strings stay as they are. I still need to search the whole project for any other `"UrlEntryNew"` string, for example in other test classes or logging. Code that merely contains the word in a comment won't break, but it should be corrected too.

I'll do the other unclear names at the same time, since they are pure renames with no behaviour change:
- `_image_files_have_items` becomes `HasImageFiles`. Its only caller is `UpdateButtonVisibility`, which sets `RemoveAllButton.IsVisible`.
- `Jsx` in the customer screen page becomes `EscapeJs`. I'll update each `RC_*` interpolation and the comment that names the function.

Both are private, so the compiler will catch every call site. It's worth a quick search for any reflection-based test that names them by string.

The tests should keep asserting exactly what they did before. The URL field shows `Site + "pos"` on opening. An invalid scheme leaves `LastUrl` unchanged. A valid URL navigates and is saved. Saved values survive a restart. Cancel discards the edit. The only thing that changes is the field name they resolve. If I want a guard against this happening again, a lookup of a missing field name should fail loudly rather than return null. I'll check how `Field<T>` behaves before relying on that.